The encryption helpers have moved into the shared common library, but the license add and validation code still calls them from their old security namespace, so the project no longer builds. Point these calls at the helpers' new home without changing the values they produce.

The add path and the validation path each compute a hash with garsaTra.Security.Encryption.OneWayHash, using the same who string, _key and application name. With Encryption relocated to garsaTra.Common, both references go stale. I will fully qualify them as garsaTra.Common.Encryption. A using directive would also work, but the surrounding code already writes fully qualified names, and garsaTra.Security is still used elsewhere for SerialNumber, so an import could be ambiguous.

The arguments stay exactly as they are. Rows already stored only keep comparing equal if the relocated OneWayHash returns the same output as before. That still needs a look, and a test should pin it: hash a fixed input and compare it against a known stored value. The serial-number code and the support-file Encrypt/Decrypt calls need the same update. The ApplicationSettings references also have to resolve to garsaTra.Common.SystemSettings.